When the company list fails to load, because the status isn't OK or DURUM isn't the success message, the loading overlay stays up forever and nothing explains why. The page becomes unusable. A failed load should free the page and show the user the error.

Right now the list loader in FirmaListesi turns LoadingPanelVisible on, then calls Api.Send synchronously. It clears the panel only inside the success branch, which requires HttpStatusCode.OK and DURUM matching EnumsHelper.GetMessage(NUMARATOR.Success). Every other outcome falls out of the method with the panel still showing, no message and no re-render. The comment above the check even describes this stuck state. I want to keep the success path exactly as it is and return early from it. After the branch, a single fallthrough hides the panel, shows Toast?.ShowError with the server's MESAJ, or Localizer["birhataolustu"] when Response is null, and calls StateHasChanged. DataSource keeps its previous rows on failure. That is better than blanking the grid.

The branch and invoice type list loaders have the same flaw, so they get the same fallthrough. I also need to update their comments. Tests should load each list and then corrupt its stored json. After that they click refresh and assert that a danger toast appears and the loading overlay is gone.